The master-data exit interface IInfoObjectExtension declares its collection parameters and return types against a `pritatix.util` namespace. The rest of the code base is moving to `java.util` collection types. Implementers and callers then get a mismatch, so the interface should use `java.util.Collection` throughout.

Right now IInfoObjectExtension declares getExitPresentations and prepareForMasterDataAccess with `pritatix.util.Collection`. That ties every implementer to that namespace. AbapExitInfoObjectExtension is one of them, and it is being switched to `java.lang.Object` and `java.util` collections. The selector InfoObject code and the provider interfaces, such as getMdDimensions and getFields, are moving to `java.util` as well. If this interface stays behind, the implementing class no longer matches its signatures. The IKVM Signature attribute on IProviderDimensionSupport already names `Ljava/util/Collection`, so `java.util` is plainly the intended type.

I only retype the collection parameters and the return type. getMemberValue keeps its IInfoObjectMember and Presentation arguments unchanged. I could add aliases or adapters between the two namespaces, but that would only hide the split. Every other file that uses `pritatix` still needs a sweep so nothing is left half-converted. The real test is that the project builds with AbapExitInfoObjectExtension satisfying the interface. After that, a call to prepareForMasterDataAccess with java.util lists of members and presentations should behave as it did before.